The pay-on-demand controller uses bare numbers for enrollment and application states: -1 means no active application, and 0 marks a pending enrollment when filtering. Nobody can tell what these numbers mean without hunting for the definitions, and they can drift from the shared status definitions. I want these checks to use the named statuses the project already defines, with behaviour unchanged.

Right now the status method starts `status` at the literal -1 when there is no active application. The background load keeps only enrollments with `x.Status == 0` when `pendingOnly` is set, and otherwise uses the full server list. Both numbers are meaningful states that the shared enums in `ZalroTro.Mobile.Shared.Enums` already name. I'll import that namespace and use `(int)AdvancePayEmployeeApplicationStatus.ApplyNow` for the default and `(int)AdvanceEmployeeStatus.PendingApproval` for the filter. The casts are needed because `status` and the enrollment `Status` are ints. I'll also reword the filter comment so it names the pending state instead of 0.

The key risk is that this must stay a pure refactor. I still need to confirm that `ApplyNow` really has the value -1 and `PendingApproval` the value 0. I also need to confirm that `AdvanceEmployeeStatus` is the right enum for enrollment records, since it is a different enum from the one used for the application status. The nearby comment still says the status "stays -1", which is only true if `ApplyNow` is -1. A test should pin down that with no active application the reported status, date default and `agreed == false` are unchanged. It should also check that a pending-only load keeps exactly the enrollments in the pending state and drops all others, and that a null response sets the cache to null.